The test support code has clutter: the message-pump helper takes a timeout option that nobody appears to use, and several test files import a namespace they already sit inside. I want the helpers trimmed to what the tests actually need, so the suite is easier to read and maintain.

Right now `Pump` takes an optional `done` predicate and an optional `ms`, defaulting to 300. It loops on `Application.DoEvents()` until `done` returns true or a deadline passes. With a predicate the deadline is 10000 ms and `ms` is ignored. Without one, the deadline is `ms`. As far as I can tell, every caller either passes a predicate or relies on the 300 ms default, so `ms` is dead weight. I'll drop the parameter and write the 300 in directly. Behaviour for both branches stays exactly as it is. I still need to search the test project for any call that passes a second argument, because that call would stop compiling.

The `using Avatar;` at the top is redundant, since code in `Avatar.Tests` already resolves types from the enclosing `Avatar` namespace. I'm removing it here and in the sibling test file for the same reason. Alongside this, I'm making the login helper in `LoginTests` shareable and dropping its unused `ModalCloser` argument. That lets the password test reuse it instead of repeating the form-driving code. No new test is needed for this file. The existing tests that call `Pump()` should pass unchanged, which confirms the default wait and the predicate timeout are both untouched.